The window-layer and audio code still lives under an `SBK_`-prefixed namespace family, while the project is meant to use its own `DRAVATRO_` prefix. This file still inherits from and calls into the old `SBK_LayerWindow` names. Once the namespaces are renamed, that leaves it out of step with the rest of the codebase and means it no longer compiles. The item-unlocked popup, and every other script that references these namespaces, should point at the `DRAVATRO_`-prefixed names. Behaviour must stay exactly the same: the HUD hides and reappears, popups queue, and sounds play as before.

Today `ItemUnlockedPopup` derives from `SBK_LayerWindow.Window` and reaches the window manager through fully qualified names. In `Awake` it looks up the HUD window through `Singleton<SBK_LayerWindow.WindowManager>` and `SBK_LayerWindow.WindowID.ID.HUDWindow` and deactivates it. The static queueing method checks that no callback is pending and that the manager singleton is not destroyed, then adds the `ItemUnlockedPopup` window. `WindowClosed` reactivates the HUD and triggers the new-item effect. None of that logic needs to change. The need is purely a namespace rename from `SBK_LayerWindow` to `DRAVATRO_LayerWindow`, and the same for the audio namespace. The namespace declarations themselves are probably in files I still need to touch.

This file writes every reference out in full rather than relying on a using directive. The least surprising edit is to keep that style and swap the prefix in place: the base class, the `Singleton<...WindowManager>` generic arguments, the `IsDestroyed` check and the `WindowID.ID` enum references. I could instead add a `using DRAVATRO_LayerWindow;` and shorten everything, but that mixes a style change into a mechanical rename and risks ambiguity with other types named `Window`. Other scripts that already import the namespace just need their using lines switched, for example the breath-training files that import both window and audio namespaces. `ScrollRectHelper` uses qualified `AudioManager` and `AudioID_Global` references, including inside an `[Enum(typeof(...))]` attribute, so those need the same treatment. A map marker script that was apparently getting by without the import needs one added.

Edge cases: serialized data in scenes and prefabs references scripts by GUID, so renaming a namespace should not break component links. But any string-based lookups, reflection, or the `Enum` attribute's stored string values deserve a look. Values stored as the enum member name should survive, since only the namespace changes. Nearby, some code is also moving from `LocalizationDefine.LocID` to a bare `LocID`, which suggests localization IDs are being reorganized at the same time. I'll follow whatever that requires per file rather than assuming it here.

For verification, the main check is that the project compiles with no remaining `SBK_` references; a project-wide search should come back empty. A play-mode test should pin down that opening the item-unlocked popup hides the HUD, that closing it reactivates the HUD and fires `ActivateNewItemFX`, and that a second request while a callback is pending is refused.